The coefficients file for the current regulation area cannot be found when the software runs on a system whose directory separator is not a backslash. Its path is built with a hard-coded backslash between the area and the file name, so lookups fail there, while neighbouring loaders already build their paths with the system separator. Every parameter path should resolve on any platform and behave the same on Windows. The class should also sit in the Utilities namespace alongside the other resource helpers, without its leftover unused imports.

Today the coefficients loader builds its path from ElectricalResourcesResources.ParametersDirectory, then RegulationAreaSetting, then a literal @"\", then CoefficientsFileName. It uses that string both to read the file and as the key into coefficientsListCachedItem. On Windows this works. Anywhere else the backslash is just an ordinary character, so the file is never found, and the Read methods that dereference coefficientsListItem fail after it. The table-lookup code already joins area and path with Path.DirectorySeparatorChar, so the two places disagree.

I'll swap the literal for System.IO.Path.DirectorySeparatorChar and keep plain concatenation. I'm not using Path.Combine, even though it is the obvious alternative. The documented contract is that ParametersDirectory already ends with a separator, and the sibling path builders concatenate the same way. Staying with concatenation also leaves the Windows path, and so the cache key, exactly as it is now. This fix only helps if ParametersDirectory itself carries the right separator. That is why the resources factory now turns backslashes in the configured directories into the system separator, and why GetLocalizedParameterDirectoryPath and GetTable are aligned in the same way. CoefficientsFileName is not normalized, so I assume it is a bare file name; that still needs a look.

I'm also moving the class into the Neutral.Utilities namespace and replacing the four Neutral sub-namespace imports with that one. Any callers that import the old ReferentialTable namespace probably need updating; I still need to check them. A test should assert that the path used as the cache key equals ParametersDirectory, then the area, then DirectorySeparatorChar, then the file name, and that on Windows it matches the current backslash form.